The `OtherPlatform` test double in `RegistryTests` spells out its override signatures with partially qualified names such as `Execution.CompileReference`, `Storage.IStorageExtensionFilter`, `Editing.EditorLibrary` and `Execution.Debugging.IDebugControls`. These are noisy and hard to read. They also rely on the test's own namespace placement for those partial names to resolve, so they are fragile if the file moves. I want the overrides written with plain type names, matching how the other platform types are already referenced in this file. Behaviour should not change.

`OtherPlatform` wraps a `TestPlatform` and forwards `References`, `ReferenceFilters`, `EditorLibraries`, `Converters`, `GetCompileGuards` and `TryGetAssemblyPath` to `_inner`. The write, pause and resume overrides are empty, and `ActiveDocument` and `CreateDebugControls` return null. The signatures reach the types through sub-namespace prefixes such as `Execution.`, `Storage.`, `Editing.` and `Execution.Debugging.`. `PauseContext` is already unqualified. So the file mixes styles.

The partial prefixes probably resolve only because the enclosing namespace sits under `Rhino.Runtime.Code`. I'll add using directives for `Rhino.Runtime.Code.Editing`, `Execution`, `Execution.Debugging` and `Storage` next to the existing `Languages`, `Platform` and `Registry` ones. Then I'll drop the prefixes. The alternative is fully qualifying each type. That would be even more verbose and would not match how the existing imports are used.

The main risk is name ambiguity. A type like `CompileGuard`, `BuildKind` or `IDebugControls` might exist in two of the now-imported namespaces, or clash with something in the test namespace. The compiler will flag any such clash, and I'll check the build. Nothing else needs to change. No new test is needed: the existing registry tests that use `OtherPlatform` and `s_v1` must still compile and pass unchanged. That is what pins down that the overrides still bind to the same base members.